Searching shelves with no title filter silently drops every shelf whose Title is NULL. A blank title should mean "don't filter on title", so untitled shelves show up alongside the rest. Right now they vanish from the list and can't be found.

The query over TShelf filters on ShelfType (skipped when shelftype is empty), then on p.ShelfNo.Contains(shelfno) and p.Title.Contains(title). These become LIKE '%value%' in SQL, and a NULL column never matches LIKE. With an empty title the test matches any non-NULL Title but still excludes NULL titles. The existing comment even records this as the intended behaviour, which is wrong for callers who pass "" to mean "any".

I'll handle it the same way the ShelfType test already does: add a short-circuit so that when title is empty the Title condition is true for every row, and only otherwise apply Contains. I'm leaving ShelfNo alone, since this task is about titles. The comment has to change to say an empty title matches every row, NULL-titled ones included. A test should insert a shelf with no Title next to a titled one sharing the ShelfNo tag, and check that GetList with an empty title returns both.